The SPD and RT save handlers in the Developer form each carry their own copy of the loop that turns the question grid into "Q^A1^A2^A3^A4" lines. The loop skips rows that have an empty answer cell and then shows the "At least one row of data was not saved because some cells are empty" message. Because the two copies are identical, any fix to quote handling or validation has to be made twice, and the copies can drift apart. I want one shared piece of grid-to-lines logic behind both saves, with no change in behaviour for either tab.

Today the SPD save handler updates the parameters through SBS_SPD_RT.UpdateParameter. It then walks dgrid_SPDRD_QAList row by row. Any row whose first cell holds a value and whose other four cells are all non-null is joined with '^'. Double quotes in the joined text are replaced with '~', and every '~' is then replaced with a single quote. Rows with a question but a missing cell set a flag, and the message box appears once after the loop. The RT handler does the same thing against dgrid_RT_QAList. Each handler then calls UpdateQA with its own selected passage, level and mode, which is 1 for SPD and 2 for RT. The two loops differ only in which grid they read.

I'll move the loop into a private method that takes a DataGridView and returns the List<string>. The message box stays inside that method, so each save still reports skipped rows exactly once. I considered passing the passage list box, level combo and mode number as well, so the method could call UpdateQA itself. That would mix building the content with deciding where it goes, and the two call sites read cleanly enough as they are. Keeping the method to grid input and list output also makes it easier to reuse later. Both handlers keep their existing UpdateQA guard on SelectedItem != null.

A few edge cases need care. Rows with a null first cell must still be ignored silently, and that covers the grid's new-row placeholder. A row with a question but any null answer is skipped and raises the warning. The quote replacement order has to stay the same: '"' becomes '~', then every '~', including any the user typed, becomes a single quote. That is existing behaviour and I'm keeping it as it is. The message still appears before UpdateQA runs, so the order of events the user sees doesn't change.

Nothing else needs to change. Both handlers are in this class, and the new method is private. A test should check several things: a fully filled row produces the expected caret-joined string, a row with an empty answer cell is left out and triggers one warning, and a row with a null question is skipped without a warning. It should also check that quotes come out as apostrophes, and that SPD and RT produce the same output for the same grid contents.